The crystal purchase history test closes the common information popup by reaching into ViewEngine and firing ClosePress directly. Every other step drives the UI through the test harness. This one should go through the harness too, so it stays consistent and the harness can log and handle the event the same way.

Right now the test taps btnInfo on crystalPurchaseLog and waits for the CrystalHistory StateInquiry log. It checks for one GGL message, then calls ViewEngine.GetInstance().GetCommonInformation().FireEvent("ClosePress", null). That bypasses the game helper the rest of the test uses (Tap, Until, CountSince). If GetCommonInformation() returns null because the popup hasn't appeared yet, the call throws a NullReferenceException instead of a clear harness failure. I'd rather send it through game.Fire("CommonInformation", "ClosePress"). The harness probably already has a Fire that targets a named view, but I need to confirm that, and that it accepts "CommonInformation" as a target and resolves it to the same object.

The wait that follows still polls until GetCommonInformation() is null within 300, so closing is still checked directly against ViewEngine. I'm not touching that. Nothing else in the test needs to change. The test should still pin that the popup is gone before btnCloseWindowBase is tapped and crystalPurchaseLog leaves LwfHost.Names().